Several test classes each carry their own copy of the same setup: open a throwaway run, write a save at a section's start using the game's SaveData, then continue from that folder. These copies drift in small ways (the demo test never sets the save structure). I want one shared way to get a data folder saved at a given section so the tests stay consistent.

Right now EndingTests.ContinueAt opens a GameRun on an optional dataDir, calls SaveData.SetCurrentStructure(0) and SaveData.Save at Night with fraction 0 and key "Start", keeps the folder and opens a second run on it. DayNightEffectsTests.Continue does the same but passes its own time, fraction and key. AchievementTests has a private SavedAt that returns the folder. VariantTests skips SetCurrentStructure and calls NewGame first. These are four copies of one idea with slightly different parameters.

I plan to put a single static SavedAt on GameRun. It takes the section and time, an optional fraction (default 0) and key (default "Start"), and an optional dataDir, and returns the folder. Having that dataDir parameter lets ContinueAt keep writing into a caller's existing folder. Each caller then builds its run from the returned folder, and the System.Collections.Generic imports in EndingTests, DayNightEffectsTests and VariantTests go away. The VariantTests demo case loses its NewGame call and gains SetCurrentStructure(0), so it should be checked that it still shows the "Down" camera state after "wait 2". The existing assertions already pin the behaviour: CONTINUE as the first menu entry, "starting <section> at <key>" in the log, and the achievement and vibration outcomes.